The sign-in test harness does not reliably deliver server notifications to the window under test. Each test builds a new framework window, but static event subscriptions can outlive earlier windows, and the sign-in response's notifications can be handled before stale subscribers are cleared. We want every signed-in test to start with only the current window listening, so notifications carried at sign-in land in that window. Windows > Notifications should then show them; for example, "The delivery of 1 January 2026 is loaded".

The harness creates a FrameworkWindow, registers it as the program's _mainWnd, sets up expDetails, runs the init work and calls bwInit_RunWorkerCompleted. Only after that does it call OnlyFrame. OnlyFrame walks a fixed set of static event fields: UIMenuParser.evtTaskSelected and GETWindow.SessionExpiredWarningDisplayed. For each one it reads the delegate and, when one is set, probably prunes subscribers that do not belong to the current frame. Notifications that come back in server responses are raised through the static EventResponseBase.NotificationReceivedFromResponse. That event is not in the list, so windows left over from earlier tests probably stay subscribed.

The order matters as well. The sign-in response is processed during init and its completion, so by the time OnlyFrame runs, the sign-in notifications have already gone to whoever was listening. I will call OnlyFrame right after the window is constructed, before anything talks to the server, and add NotificationReceivedFromResponse to its list. I prefer this to clearing all handlers after the fact: it keeps one place that owns pruning, and it keeps the new window's own subscriptions if they are made during construction. That assumption still needs a look. If the window subscribes later, during load or completion, pruning early does no harm. Using the event also means a reference to the Communication namespace.

A test should sign in as alice, click menuWindowsNotifications, and assert that exactly one box appears and that it contains the delivery message the server sent at sign-in. That pins both the order and the stale-handler cleanup.